In the method that loads a selected image's settings into the texture and gloss panels, two locals are named glossOpacity1 and glossOpacity2. They are not two gloss opacities. One holds the gloss opacity and the other holds the gloss colour difference, which goes to the 光油色差 slider. Anyone reading the texture branch or the gloss branch has to trace each name back to ImageSettings to see what it means. The names should match the settings they carry, and the code should look the same as before the rename, with no change in behaviour. This is part of a wider pass to tidy confusing local names across the app.

The method sets defaults for density, line thickness, opacity and two gloss values, along with the toggle states. If exactly one image is selected, it overwrites them from that image's ImageSettings. glossOpacity1 is read from s.GlossOpacity and pushed into the gloss opacity slider at panel.Children[6] in the texture branch. glossOpacity2 is read from s.GlossColorDifference and pushed into the colour-difference slider at panel.Children[1] in the gloss branch. The numbered names suggest a pair of similar values, but they are unrelated settings. That mismatch is the whole problem.

I'll rename them to glossOpacity and glossColorDifference so each local matches its ImageSettings property, and keep the defaults at 30 and 32 as they are. I considered reading s.GlossOpacity and s.GlossColorDifference directly at the slider assignments. I'm not doing that, because the locals exist to supply defaults when no single image is selected, so they have to stay. The rename touches the declaration, the two assignments in the single-image block and the two slider writes. There is also a stray extra pair of parentheses around the Children[4] cast for the texAdd2 toggle, and I'll drop it so that line matches the texAdd1 line above it. It is purely cosmetic. The cast and the null-forgiving access stay the same.

The panel child indices are not touched. The cardPanel toggles are not touched, and neither is the _isGlossAddChecked mirroring. One name-related hazard remains: the texture branch already declares a pattern variable called glossOpacityPanel. The new local glossOpacity is a different identifier, so it doesn't shadow or clash with it. I still need to check that nothing else in the method's scope already uses glossOpacity or glossColorDifference.

The same pass renames locals in other files as well: whiteBorder, oldRulerUnits, response in SendMessage, img, writeBlackLayer, and widthMm/heightMm. Each is a local or parameter rename with no behavioural effect. SendMessage's out parameter name is visible to callers that use named arguments, so I should probably check callers for that. There's no new logic to test. A sanity check would select one image with non-default GlossOpacity and GlossColorDifference, then confirm that the texture panel's gloss slider shows the opacity and the gloss panel's colour-difference slider shows the colour difference. It should also confirm that with no single selection the sliders fall back to 30 and 32.